Picking up the 1Up power-up makes no sound. Other power-up pickups are audible, but the 1Up gives no audio feedback, so it feels broken. The 1Up pickup should play the same pickup sound the player hears for other power-ups.

Right now the 1Up's trigger handler adds an AudioSource to its own game object, assigns powerPickupSound, plays it, sets playerInstance.collectedPowerUp_1Up, and then immediately calls Destroy(gameObject). Destroying the object tears down the AudioSource along with it, so the clip is cut off before it can be heard. The existing comment even admits this and notes that the player's pickup sound is not used for 1Up. The fix is to play the sound from something that outlives the pickup. playerInstance already exposes PlayPowerPickupSound, so I call that instead of the local sound.

That makes the private PlayPowerPickupSound method, the audioSrc field and the powerPickupSound clip field dead, so I remove them. I keep a short comment on why the sound is played on the player. I could delay Destroy or use AudioSource.PlayClipAtPoint, but reusing the player's method keeps the sound consistent with other pickups. Whatever clip was assigned to powerPickupSound on the 1Up prefab is no longer used, and the player's assigned clip plays instead. That is probably worth checking in the prefab. A test should confirm that touching the 1Up as "Player" sets collectedPowerUp_1Up, destroys the pickup, and still produces audible sound.